The shared base library has changed its root namespace from Torbelio.Baselib to Raynova.Baselib. The ObveTor core code, including the circle-cut AI processor, still imports and fully qualifies types under the old name, so it no longer builds against the current library. Everything needs to reference the renamed namespace so the project compiles again and behaves exactly as before.

CircleCutProcessor imports config, enum, logging, image and inspection utilities from Torbelio.Baselib. It also spells out Torbelio.Baselib.Utils.Optics.TelecentricLensCalibrator in full, both on its _calibrator field and on the constructor parameter. Since the library now publishes these types under Raynova.Baselib, none of those references resolve. The namespace segments after the root look the same, so this file only needs the root swapped: each using directive moves from Torbelio.Baselib to Raynova.Baselib, and the fully qualified calibrator type is written with the new root too. I could add a using for Raynova.Baselib.Utils.Optics and shorten the type name, but that goes beyond a rename and might clash with other names in this file, so I keep the explicit qualification. Constructor injection of AiSettings, RecipeManage and the calibrator should stay exactly as it is.

The same rename runs across the rest of ObveTor.Core. Besides the using blocks, it reaches identifiers that carried the old brand, such as the ToTorbelio extension on Hik devices and the predictor factory interface and class registered in AiModule. I still need to search the whole solution for any remaining Torbelio strings, including aliases and inline qualified names like PixelType. No new test is needed; the check that matters is a clean build and DI resolving CircleCutProcessor with its calibrator.